The lane count and several combat distances are written as bare numbers all over the gameplay code. The literal 15 appears in every lane loop and bounds check, in the eraser caps in the team logic, AI and HUD, and in the eraser-lane search. The lightning chain distance, thermite blast radius and lane spread, the unit attack ranges and the threat-level reward are also inlined. Changing any of them means hunting down every copy, and a missed one silently breaks lanes or balance. Each value should be defined once and used everywhere, with current gameplay unchanged.

In the battle scene, the number of war lanes appears as the literal 15 in many places. It sizes _ingameLineYPositions. It bounds the loops that build the free creating lines, move and teleport units, eliminate units, and sweep the EliminatingUnits lists. It is also the upper bound in the spread checks for direct attacks, lightning and thermite. The constructor comment even admits the count "is repeated as a literal in every loop below". The same 15 doubles as the eraser cap. It shows up in Team.ChargeUltimates, in the AI's eraser loop, in the HUD's infinity-label check and ultimate availability test, and in the eraser ultimate's lane scan. They all mean "one eraser per lane", so they share a single meaning.

Other bare numbers are attack geometry. The lightning chain stops when the next unit is more than 4f away along X. The thermite blast covers AttackLine minus 1 to plus 1 and hits units within 2f. The units that fire these attacks hard-code their own ranges: 8f for the lightning unit, and 14f and 4f for the thermite unit's AttackRange and StopAttackRange. Both result screens multiply ThreatLevelCurrent by 250. None of these values has a single home, so tuning one means grepping the whole project.

My plan is to put each value beside the thing it describes. The lane count becomes GameCore.WarLinesCount, since lanes are a core board property. The threat reward becomes GameCore.ThreatLevelReward. The lightning values become LightningAttack.ChainRange and DirectRange. The thermite values become ThermiteAttack.BlowLinesSpread, BlowRadius, MaxRange and MinRange. I prefer this to a private const in the scene, which would only move the problem, because the AI, Team, HUD and units all need the same numbers. The unit files then need a using for the Attacks namespace. The eraser cooldown currently reuses BonusDuration, which ties ultimate charging to an unrelated bonus timer. I'll give it an EraserUltimate.ChargeDuration. Its value needs a deliberate choice, and whether charging pace should shift at all still needs a look.

The comparisons must keep their exact form. Lane bounds stay 0 <= line && line < count. The chain break stays a strict greater-than. Thermite keeps distance <= radius for a hit, and the break keeps radius <= distance. A unit at exactly the radius is still added and then ends that lane's scan, as the comment says. The eraser caps keep their < and >= forms. The lane Y formula, TopLaneOffset + DistanceBetweenLanes * i, doesn't change. Still, the comment listing -4 to 11.4 only holds while the count is 15, and so do the "0..14" notes elsewhere.

Other things need checking. Team's InlineUnits and EliminatingUnits are indexed up to the lane count, so wherever they're allocated they must use the same constant. Otherwise a changed count would index out of range here. The same goes for anything else sized to 15 that I haven't traced yet. Comments that say "15" or "4 units" in prose should ideally point at the constant, but that is cosmetic.

Tests should pin the values down. With the count at 15, lane positions run from TopLaneOffset in DistanceBetweenLanes steps. The thermite blast hits a unit at exactly BlowRadius in lanes AttackLine ± BlowLinesSpread and skips lanes outside the board. A lightning chain stops for a gap just over ChainRange and continues at exactly ChainRange. Eraser charges stop growing at the lane count. The threat bonus equals level times the reward, with 3 giving 750.